Subject report templates are out of step with the rest of the project. They still resolve aliases as if a report were a kind of encounter data, still test variables against the old variable category enum, and still read subject values from an untyped hashtable. Meanwhile, subject report data now carries typed report variables, and validation helpers return their own result type. Templates need to be brought onto the current model so that they build, validate and render as before: the same alias checks, the same interval lookups, and the same error messages.

Today the template builds its `VariableAliasProvider` with `VariableGroupCategory.SubjectEncounterData`, which treats a subject report as encounter data. Three places decide whether a variable carries intervals by comparing `CategoryId` with `(int)VariableCategory.Encounter`: the alias validation that sets `containsEncounterVariables`, the interval caching helper, and the loop that gathers variable group ids from body aliases. The other business code is moving from `VariableCategory.Interval` to `VariableGroupCategory.Interval`, so the template should use the same enum. Probably `VariableGroupCategory.Interval` is the category that `VariableCategory.Encounter` stood for. I still need to check the numeric values so the filter keeps matching the same rows.

For the alias provider, the constructor now wants the kind of entity being calculated. `CalculableEntityType.SubjectReport` says exactly that. It is better than reusing a group category, which could drift from what a report is allowed to reference. The three flags that allow external interval, project-subject and subject numeric calculations stay set as they are. The report still needs those values.

At run time the script receives `variablePanel` as a `VariableValueProvider` over `_subjectReportData.VariableValues`. The report data loaded by the manager now exposes `ReportVariables`, and `NumericCalculationEvaluator` runs over that collection. The panel therefore has to read from the same place, or calculated values would never reach the script. I will pass a `ReportVariableProvider` over `ReportVariables`. For validation, both the body and the header checks currently hand in a provider over an empty `Hashtable`. They should get the same provider type over an empty `Dictionary<int, ReportVariable>`, so that validation and execution bind the same global type. The script's global names (`variablePanel`, `ENCOUNTERS`, `MEDICATIONS`) do not change, so templates already written keep resolving.

Validation plumbing changes shape. `SubjectReportTemplateUtils.ValidateScriptBlockTagsMatch` and `expression.ValidateSubjectReport` now return a different result type, while `Validate` still collects `ValidationMessage`. I will convert at the boundary with `ToValidationMessage`. For the tag check, the result must stay null when the tags match, because the early return relies on `validationMessage != null`. Using a null-conditional keeps that. `ValidateSubjectReport` returns a list, so `ConvertAll` maps every entry and keeps the empty list empty. That preserves the rule that the header is checked only when the body produced no errors.

There is also a compile ambiguity. `PdfDocument.ApplyDefaults(this)` now has more than one applicable overload, because the template implements more than one options interface. I will cast to `IPdfOptions` to pick the overload meant for page setup. The call stays last in the constructor, since the setters write into `_thisRow`.

Other code needs a look as well. Any caller still filling `VariableValues` on the report data, the facade methods the manager now calls, and remaining uses of `VariableCategory` elsewhere all have to agree. Tests should pin down four things. A template that references a non-system interval variable should be flagged as containing encounter variables, and its intervals should be cached once per group. Unmatched script block tags should yield exactly one message and stop further checks. A body error should suppress header validation. Finally, a rendered report should show values from `ReportVariables`, including ones produced by the numeric calculation evaluator.